The command-file translator no longer fits the current printer driver. Calls for subtotal, payment and cash in/out don't match the driver's methods as they now stand. The cash in/out line should also print the description written in the file. Files sent from the window or the command line should run as before. Subtotal and payment should go to the printer with no extra options. A cash in/out entry should carry its own label onto the slip.

Right now the translator calls `_fp.Subtotal` with only the printing and display options and `_fp.Payment` with the pay type, change option and amount. For "RA"/"PO"-style lines it hands `raPo.Text` to `ReceivedOnAccount_PaidOut` as the printed text. The driver methods probably now take further optional parameters with no defaults, so these calls no longer line up. The field of the parsed cash in/out command that holds the description is probably `Name`, so `raPo.Text` is the wrong thing to pass, or no longer exists.

I could add overloads or defaults in the driver so the old calls keep working, but I'd rather not reshape the driver for one caller. `FPcore.Do` already leaves out any name/value pair whose value is null. So if I pass `null` for the new trailing parameters, the XML sent to the server stays exactly what it was, and the printer sees no new options. Each of the two calls needs its new slots filled this way. For cash in/out I switch to `raPo.Name`. The sign handling stays the same: a "-" type negates the amount.

Some behaviour must hold. In a non-fiscal receipt no subtotal is read, so `sum` stays 0. The total check is still skipped there. A decimal-point value of "2" still divides the price by 100. Other callers of these driver methods probably need the same treatment, and I still need to look for them. A test with a stub server that records the request XML should check three things. The Subtotal and Payment commands carry only the arguments they carried before. The cash in/out command sends the name from the file with the right sign on the amount.